The biometric device controller loses or corrupts data when things go wrong. Events read from the reader are marked as read on the device even when sending them to the web service fails, so they are lost for good. A failed command send leaves a stale user id in the pending-command queue, and the command timer can crash when that queue is empty. The user-reading flag can get stuck, an empty user list can crash the sync, and a half-open socket is never closed on disconnect. Each failure should leave the controller consistent and keep unsent data recoverable.

Right now every command that targets a user (the user-data write and `DeletarDadosUsuario` among them) does three things in order. It enqueues `usuarioId` on `filaComandosDispositivosPendentes`, calls `enviarComando`, and starts the command timer. If `enviarComando` throws, the id stays in the queue with no command behind it. The next reply or timeout then dequeues the wrong id and pairs it with the wrong user. The timer handler also calls `Dequeue()` with no check, so an empty queue throws `InvalidOperationException`. Nothing locks the queue, even though the timer and the send paths can run on different threads.

I'll move the enqueue/send/start-timer sequence into one private helper and call it from the three places that repeat it. The helper enqueues under a lock. If the send fails, it takes the last occurrence of that id out of the queue and rethrows, so callers still see the failure. I remove the last occurrence, not the first, because the same user can already have an earlier command pending that is legitimate, and the one I just added is the newest entry. `Queue<T>` has no remove-at operation, so I copy it to a list, drop the entry and rebuild the queue inside the lock. The queue is short, so that cost doesn't matter. The timer only starts after a successful send. In the timer handler I lock, return early if the count is zero, and only then dequeue.

The event download has a worse problem. The upload runs in a fire-and-forget task, but `MarcarEventosComoLido(1)` is called right after the task is started, on the calling thread. The device forgets the events whether or not the web service got them. I'll move the mark-as-read call inside the task, after the loop, and make it depend on a flag that any caught upload exception clears. If even one event fails, nothing is marked, and the whole batch comes back on the next read. That can send duplicates to the web service, but duplicates are better than lost records; whether the service handles them without side effects still needs checking. The mark-as-read call gets its own try/catch that logs, because an exception inside a task that is never awaited would otherwise vanish.

On the user side, `listUsuarioBiometria` can be null when both loops in the sync task run. I'll use an empty list in its place. On the error-response branch, `obtendoUsuarios` is never reset, so the controller believes a read is still running. I'll clear it there. `GetDeviceTypeCode`, which sends the request, sets `obtendoUsuarios = true` after sending. That looks wrong for a device-type query, and it leaves the flag set. I'll set it to false, but I still need to confirm that no user-reading path depends on that assignment.

The disconnect path only closes `csTCP` when `Connected` is true. A socket that has already dropped is never closed and its handle leaks. I'll keep the `Shutdown` and the sleep behind the `Connected` check, but call `Close()` whenever the socket is not null.

Tests should cover these cases. A send that throws must leave the queue exactly as it was, with earlier entries for the same user kept. The timer handler with an empty queue must return without an exception. A batch where one event upload fails must never send the mark-as-read command, and a fully successful batch must send it once. An error reply during user reading must clear `obtendoUsuarios`. Disconnecting a socket that is not connected must still close it.